The status bar cuts long messages off with an ellipsis, so text gets lost. After pressing Esc to release the mouse, the bar keeps saying the machine has the mouse, which is now wrong. Messages should show in full, and releasing should tell the user how to recapture.

Right now `_status` is built with `TextTrimming.CharacterEllipsis`, so any message wider than the window is clipped. The capture toggle also calls `SetStatusBarText` only when `captured` is true. When the mouse is released, `_cursorHidden`, `_lastPointer` and the cursor all reset, but the bar still shows "The machine has the mouse: Esc gives it back." That is stale and misleading. The fix is to set text on both branches: the capture message when captured, and "Click the screen to give the machine the mouse." when not. I'd rather set it on both branches in the same place than clear the text on release. Clearing leaves the user with no hint about how to get control back.

For trimming, I'm switching to `TextWrapping.Wrap` so full messages show. The catch is that the bar grows taller and the screen area shrinks. The layout around `_status` and `_session` probably needs a look to make sure wrapping doesn't push the session label out of place. A test should check the released-state text after a release, and that a long message isn't truncated.